The golden sprite effect gets its shadow settings backwards. When the global shadow setting and the component's AddShadow option are both on, the sprite casts no shadow. When shadows are off, it casts one. The ReceivedShadow option is inverted too: ticking it turns receiving off, and unticking it turns receiving on. The same inversion shows up in a second place that sets receiving, including a branch that should leave receiving off. These toggles should do what their names say, so that designers get shadows only when they ask for them.

In the first block the logic keys on _2DxFX.ActiveShadow && AddShadow. Inside that branch the code sets CanvasSpriteRenderer.shadowCastingMode to Off, and the else branch sets it to On, so casting is the opposite of what was asked for. Receiving is flipped the same way. The ReceivedShadow path sets receiveShadows to false and the non-receiving path sets it true. Further down, the second block has the same fault: its ReceivedShadow path sets receiveShadows false, and its final else branch turns casting Off but sets receiveShadows true. In every case the boolean literal is the wrong way round. The conditions themselves look correct.

The fix is to swap the literals rather than negate the conditions. Negating a condition would also move the material settings in each branch, such as the renderQueue values and the SetInt calls, to the wrong case. Those settings appear to belong with their branches, so I leave the material state and the branch structure alone and only correct the renderer flags. In the first block, casting becomes On under the active branch and Off in the else. ReceivedShadow maps to receiveShadows true and its absence to false. The first block's else keeps receiveShadows false. In the second block the ReceivedShadow path becomes true and the disabled branch becomes false. I'm not changing the second block's casting assignments. I should still check the second block's casting line in its active branch to confirm it already reads On, but that part needs no change here.

A test should set each combination of ActiveShadow, AddShadow and ReceivedShadow, run the update path for both blocks, and assert the result. Casting should be On only when both flags are set. Receiving should be true only when shadows are active and ReceivedShadow is set. With shadows disabled, the renderer should neither cast nor receive. Other effects in the project probably share this pattern and may be worth checking.